In the export-context wrapper methods, the local that holds the converted managed node is called `node2`, which tells a reader nothing and sits right next to the proxy parameter `node`. Rename it so each method clearly shows which value is the proxy and which is the managed node.

Today `OnPoint` declares `PointNode node2 = null`, fills it through `ValteVio.ConvertPointNode(node, ref node2)`, and passes it to `IModelExportContext.OnPoint`. The name `node2` suggests a second copy of `node` rather than a different thing: the managed counterpart of a `PointNodeProxy`. The same pattern appears in the other wrappers: solid, curve, polyline, text, view, instance, link and face. So I rename consistently to `managedNode` everywhere instead of fixing only this file. That matches the existing `m_managedInstance` naming and keeps the wrappers uniform.

This is a pure rename of a method-local. The conversion call, the cast, `System.GC.KeepAlive(this)` and the returned `RenderNodeActionProxy` cast all stay as they are, so behaviour does not change. I need to catch every use, including the `ref` argument, or the build breaks. A test only has to confirm that the project still compiles and that `OnPoint` still returns the action the context gives.